Across the DeviceCommon models, the JSON-based Clone methods each store the deserialized copy in a throwaway local (named Object, tmp, fssf and so on) and then return it. This adds noise and inconsistency. The methods should read uniformly, with clone behaviour left exactly as it is.

Each Clone method here, in FMInfo and KNXInfo and in the matching classes elsewhere such as DeviceChildNode, sidObject, sceneObj, FHModule.Pumps and InputRange, serializes this with JsonConvert.SerializeObject. It then deserializes the string into a local and returns that local. The local does nothing. Some of the names are poor: Object in FMInfo and KNXInfo reads like the System.Object type, and names such as fssf are unclear. I will return the JsonConvert.DeserializeObject result directly.

This only tidies the code, so the semantics must not move. The same overloads stay in place, including the FunctionBasicConverter argument in GraphicalMonitoringDevicesUpload. The existing comments about ignored members and PropertyChanged subscribers not being carried over stay as they are. I am not changing how cloning works, for example by switching away from JSON, since that would alter which members survive. Existing clone tests, if any, should still pass. A useful check is that a clone equals the original on its serialized members and is a distinct instance.